On Android, an HtmlLabel whose HtmlText is set before the label is attached (in XAML or in the constructor, for example) shows nothing. Only later changes to HtmlText ever render. The label should display its initial HTML content as soon as it appears. The renderer should also cope when an element is detached, rather than assuming a new element is always present.

Right now OnElementChanged calls base, casts Element to the HtmlLabel type, and builds a TextView. It sets text size, color and horizontal alignment, then calls SetNativeControl. It never puts any text into the view. The text is only produced in OnElementPropertyChanged, and only when the property name equals HtmlText. A value that is already in place when the renderer attaches never raises that event, so the view stays empty. The existing comment there even says so. A second problem: OnElementChanged also runs on detach, when NewElement is null. In that case the cast and the property reads probably fail, so I return early when e.NewElement is null.

I could copy the decode-and-FromHtml logic into OnElementChanged. That would split the parsing across two places. Instead, after SetNativeControl, I call OnElementPropertyChanged myself with a PropertyChangedEventArgs naming HtmlText. That way one path handles both the initial value and later changes. I skip the call when HtmlText is null, because the existing handler may not guard against null. The comment in the handler should be updated to say the initial value is drawn on attach. A test should render a label with HtmlText preset and check that the TextView shows the parsed text. It should also check that a null HtmlText and a detach do not throw.